In the AMFMessage tests, the helper that collects a parsed message's parameters into an array is called `Sub`. That name says nothing about what it returns, so assertions that compare expected values against it are hard to read. It should be renamed to say plainly that it yields the message's parameters.

The static helper `Sub(AMFMessage amf)` builds an object array sized by `amf.Length()` and fills each slot from `amf.getParam(i)`. So it returns the message's parameter list in order. The round-trip test compares that array against the expected values, from "localhost:b" through to the trailing null. Nothing about "Sub" suggests parameters, so a reader has to look at the body to see what the assertion checks. I'm renaming it to `Params`, which matches `getParam`, and leaving the body alone.

The only call site I know of is the `Assert.Equal` in the parse test, and that has to switch to the new name. It's a private static helper, so nothing outside the test class should depend on it. I'll still search the class for any other `Sub(` calls. No new test is needed. The existing test passing unchanged is the check that behaviour hasn't moved.